Saving a ConfigInfo record is unreliable. The INSERT and UPDATE statements are built by pasting field values straight into the SQL text. Update_time goes in with no delimiters, so a date value probably produces invalid SQL. Text is only protected by doubling single quotes.

After a new record is inserted, the object never learns its database Id, so saving it a second time does not update the row it just created. Cloning a record also drops its CallerLanguage.

Saving should work for any item text and any date, and a newly saved record should know its Id. The same fix is wanted for the ChannelInfo, DeviceInfo and RecordPlan models.

Today the save routine sets TableName, Fields and a Values string on Oops.Data.Access.Database. It then asks for an insert or update statement and runs it with RunTextExecuteNonQuery. Values is built by concatenation: m_Item is wrapped in quotes after QuoteText doubles any apostrophes, and m_Parameter and m_Update_time are appended raw. A date rendered with ToString and no delimiters probably breaks the statement, and its format depends on culture. After a NEW save, m_Id, m_NewCode and m_IsNewAdded are left untouched, so the object still looks unsaved. The clone method copies IsNewAdded, IsDeleted and AddedOrderNo but not CallerLanguage.

Instead of improving the escaping, I will stop putting values into the SQL text. Values becomes the placeholder list "@Item,@Parameter,@Update_time". A SaveParams method builds OleDbParameter objects through MakeInParam: VarChar 255 for Item, Integer for Parameter, and Date for Update_time. These are passed to a RunTextExecuteNonQuery overload that takes parameters. Both MakeInParam and that overload still need a check that they exist with these signatures. With OleDb, parameters bind by position, so the array order must match the Fields order exactly. Item also needs a check that a null value is handled, and the 255 length should agree with the column. QuoteText then has no callers and can go.

For NEW, after the insert I read the Id back with SELECT MAX(Id) FROM ConfigInfo. I assign it to m_Id and m_NewCode and clear m_IsNewAdded, so the next save takes the update path with the right filter. This reads the highest Id in the table rather than the Id of this particular insert. Whether that can return another row's Id, for example if something else inserts between the two statements, still needs a look. Separately, I add CallerLanguage to the clone. The ChannelInfo, DeviceInfo and RecordPlan models share this save pattern and get the same rework, each with its own parameter list in Fields order.

Tests should cover several cases. An Item containing apostrophes should save and read back unchanged. A real Update_time should be stored as a date. After a NEW save, m_Id should equal the new row's Id and IsNewAdded should be false. A second save should update that same row instead of inserting another. A clone should carry CallerLanguage.